Loading an emitter template doesn't reproduce what was saved. The loaded emitter can end up with different values, because the editor's sliders clamp some of them to their ranges. The Spawn Alpha and Death Alpha sliders also keep whatever positions they had before the load, so the panel no longer matches the emitter. Saving has its own fault: when the texture is a file path, the short texture name it writes still begins with a backslash. Loading a template should give the exact saved values, with every slider updated, and saving should write a clean short texture name.

The load code currently copies each field from cParticle onto the emitter and then sets the matching slider to the same value. As the existing comment says, setting a slider raises its ValueChanged handler, and that handler writes the slider's value back to the emitter. The slider may already have clamped the value to its range. So for any saved value outside a slider's range, the emitter ends up holding the clamped number, not the one in the file. The slider silently overrides the load.

The fix is to reverse the order in each pair. I set the slider first, let its handler run and write whatever it likes, and then assign the emitter field from cParticle. The last write wins, so the emitter holds the loaded value. I prefer this to detaching the handlers around the load or adding a "loading" guard flag. Each of those would need changes in the handler code or in more places, and the reordering keeps the fix local to this block. It also doesn't matter whether a slider fires ValueChanged when its value doesn't change, because the field assignment comes after either way. I'll rewrite the comment to describe the new order and why it matters.

SpawnAlpha and DeathAlpha do have sliders, but this block never sets them. The old comment even admits those sliders keep their old positions. I'll set SpawnAlpha.Value and DeathAlpha.Value before their emitter fields, following the same pattern. Acceleration, ColorMin and ColorMax really have no slider here, so they stay as plain assignments, and the comment will say only that. One edge case I'm accepting: if a saved value is out of range, the slider shows the clamped value while the emitter runs with the real one. Loading faithfully matters more than keeping the two in step.

On the save side, the code only cuts the name down when textureName contains a backslash. pre is probably the index of that last backslash, and post is the last dot. Substring(pre, post-pre) starts at the backslash itself, so "C:\\fx\\spark.png" becomes "\\spark". Starting at pre + 1 with length post - pre - 1 gives "spark", which is what a plain key like "heliumLogo" looks like. Plain keys without a backslash are written unchanged as before. The full path still follows the short name, so Load keeps its fallback. The existing comment notes that a name with no dot after the last backslash makes Substring throw. That is a separate problem that still needs a look.

I also need to check how Load uses the short name, since templates saved before this fix will contain the leading backslash. Whether old files still resolve, perhaps through the full-path fallback, depends on the read logic after LoadEmitterTemplate, and I should confirm it before relying on it.

A test should load a template whose values lie outside the slider ranges and assert that the emitter fields equal the file's values. It should also check that the SpawnAlpha and DeathAlpha sliders reflect the loaded alphas. For saving, a texture path like "C:\\fx\\spark.png" should be written as "spark", and a plain key should be written as it is. A save-then-load round trip should reproduce every emitter field exactly.